Today an element can only be created in the visual editor by passing a toolbox-style item that carries a type name. Code that has just the IEC type name, such as "VisuFbGroup", cannot create an element directly. It needs the same creation path, with identifier, id, owning object and hotkeys, without having to fabricate an item object first.

The existing method takes an item, throws ArgumentNullException if it is null, and then uses only item.TypeName to get a creator from APEnvironment.CreateVisualElemCreatorFactory(). It builds the element with stElemIdentifier and sets OwningObjectGuid. It then casts to IVisualElem6 for further setup. Apart from TypeName, the item does not appear to drive anything in the part I touch. I will check the rest of the body to confirm that no other item member is read.

I plan to move the whole body into a public method keyed on a type name. The item-based method keeps its null check and delegates, passing item.TypeName. This is better than duplicating the body, which would let the two paths drift apart. I also add a localized sub-element name parameter. The item path passes null for it, and the new method's body needs to handle null there. Tests should confirm that the item path behaves as before, including the null exception. They should also confirm that creating by type name gives the same owning GUID and hotkey wiring as creating from an item with that type name.